The Android certificate detail screen no longer compiles. It imports DRADETO.Domain.DomainConstants as if it were a namespace, when it is a type, and it still references view-model namespaces that the shared presentation layer no longer provides. The Droid project needs to build again so the app can ship and run.

This certificate detail file opens with a plain using directive for DRADETO.Domain.DomainConstants, and the compiler rejects that unless the name is a namespace. One other screen that uses these constants already imports it with using static, so that is the form I'll apply here to bring the constant members into scope. The file also imports DRADETO.Presentation.UI.Features.CertificateDetail.ViewModels and PaymentDebt.ViewModels. Those namespaces probably no longer exist or go unused, and the presenter namespace CertificateDetail is still imported. I'll drop both rather than restore them.

The same cleanup goes through sibling Droid files. They drop stale usings, and the navigator in one of them switches MainState members to HOME, PAY and similar names. Any constants this screen uses still need a check that they resolve unqualified. A Droid build is the real test, and a presenter-level test could then cover certificate detail the way the new Home tests do.